Setting `Position` twice in a row, with no read in between, can return wrong bytes. If the second target falls near the first, the reader treats its buffer as still holding data after a seek has emptied it. Any position set without reading must still read the bytes at that position. The same fault exists in the sibling buffered readers, and they need the same fix.

Today the `Position` setter asks `PosStoreValidate` whether the target lies inside the loaded buffer. If it does, the setter only moves `_BufferIndex` and `_Position`. Otherwise it stores `_Position`, seeks `_Stream`, and sets `_BufferIndex` to `PreProcessBufferSize` to mark the buffer empty. The flaw is that "empty" is implied only by the index. `PosStoreValidate` probably works from `_Position` and `_BufferIndex` arithmetic, not from whether real data was read. So after one seek, a second seek to a nearby target can pass validation and point into stale or never-filled bytes in `ByteArray`. The same can probably happen before the first refill.

I want an explicit flag. It becomes true only where the refill calls `_Stream.Read` into `ByteArray` and resets `_BufferIndex` to 0. It is cleared on the seek path, and it gates the in-buffer shortcut. It defaults to false at construction. This is simpler and less fragile than tuning the sentinel value or the bounds check.

The other buffered readers share this logic, so each needs the same flag.

A test should seek to some offset, then seek a few bytes back or forward without reading, then read. The bytes returned must match the stream at the second offset. A seek within an already loaded buffer should still skip the stream seek.